A RESUME import-index request (one carrying an import job token and a resume job mark) posted to /SearchImpl/PerformImportIndexOperation is probably not handled the way MERGE is. It should be accepted and answered with an empty CVImportIndexResp, so interrupted imports can continue.

In ImportIndexOpType, MERGE, Start and INITIATE share one value, and Resume and RESUME share the next. Abort and End follow, and IMPORT_TO_DISK has its own distinct value. The comment says one operation, under names from both the MERGE and Resume groups, matters to SearchImpl, the criteria and the handler. My guess is that SearchImpl builds the source search for MERGE and IMPORT_TO_DISK, but nothing there matches the Resume value. A RESUME request would then fall through instead of resuming. The cleanest fix is to make IMPORT_TO_DISK an alias of Resume, so the path that already handles IMPORT_TO_DISK also handles RESUME. Then the enum has two operations, each under several names, and I will reword the comment to say so.

I still need to check a few things. Any switch with separate cases for Resume and IMPORT_TO_DISK would now have duplicate case labels. Any stored or wire use of IMPORT_TO_DISK's old numeric value would break. Calling ToString on the shared value may return either name. The test should repeat the existing MERGE test but send RESUME with importJobToken and resumeJobMark, and expect an empty CVImportIndexResp back.